Several test classes each carry their own private copies of the same helpers: building a script out of parts, repeating lines, splitting a run's log into what each `screen` printed, and making a data folder with saved preferences. The copies have begun to drift, with different parameter types and extra wrappers. The tests should share one set of these helpers.

Today TutorialTests defines its own Script over string arrays, Repeat, and Screens. Screens splits the run's log on "> screen\n" and cuts each piece at the next "\n> ". ChallengeTests and PayTests carry near-identical copies. PlayTests has a Script that takes objects, so single lines and lists can be mixed. PayTests also adds a Join wrapper and a Folder helper. Each class that sets up preferences writes PlayerPrefs.txt by hand after calling Start.NewDataFolder.

I'm moving all of these into Start as public statics. The Script that goes there is the object-taking one, because it covers every existing use, including the string-array calls. With `using static Start` the call sites keep their short names, and TutorialTests needs no other edits. NewDataFolder gains optional prefs and only writes PlayerPrefs.txt when lines are given, so callers that pass none still get an empty folder.

One risk: a bare string[] passed alone to params object[] binds as the whole array. Script's object path handles that too, but I'll check it. The existing tutorial and pay tests should keep passing unchanged, since their screen splits and scripts come out the same.